In the garage menu's buy button handler, the local variable holding the currency code ("h" for hard, "s" for soft) is named `res`, which reads like "result" or "resource" and hides its purpose. It should have a name that says it is the currency, and the comment explaining it should match. Buying behaviour must stay exactly as it is.

The BuyBtn.OnButtonUp handler picks the selected ship's HardPrice if it is above 0 and otherwise uses SoftPrice. It sets a string to "h" or "s" by the same test and passes that string as the last argument to PopupWindow.ShowLocalizedPopup, after price and string.Empty. The name `res` says nothing about that, so a reader has to trace the ternary to learn it is a currency flag. The comment above it already says it tells the popup which currency to use.

I am renaming the local to `currency` at its declaration and at its one use in the popup call, and updating the comment so it names `currency` rather than `res`. This is a local rename only. The popup signature, the "h"/"s" values and the price choice all stay the same, so nothing outside this lambda needs to change. No new test is needed beyond confirming it compiles and that buying still works as before.